The edit command's picking does not match how it is meant to work. In step one, picking a component should not create a new point, yet it currently picks lines. In step three the second point has to be picked, but lines are still being picked there. The selection and highlight box types are also wrong. Each step should pick and mark what it is described as doing.

Today, step one clears the boxes and starts a CmdHowSelectOnClick with eBoxTypes.box. It sets mPickTyp to ePickTypes.lines and then applies SetUnPickFilter. Step three does the same with box and lines, and sets mUnPickFilter to null. Step two switches to CmdHowSelectPoint and changes the box type to box_highlight. The comments describe the intended behaviour: no new point while components are picked, and picking switched to points in step three. Line picking contradicts that, so the enum values in use do not express the intent. The other commands touched with this one replace the same box_highlight and solid/lines values. That suggests the values these commands reference are wrong across the board, not only here.

My plan is to keep the structure of each step and only point it at the correct members. Step one uses moebelflaero with noNewPoint. Step two marks with selected. Step three uses moebelflaero with point. I am not restructuring because the step flow, the filters and the SetStepTwo logic are already right. SetStepTwo still returns true even when the base falls back to step one. The box type only changes when the base succeeds, and that stays as it is. A test should check three things: mPickTyp after step one is noNewPoint and the unpick filter is set; after step three it is point and mUnPickFilter is null; and a successful step two applies the selected box type.